The boss and UFO HP digit display code and the bomb and frog goal setup in GameMaster are hard to read. Integer digit values are named floatHP and floatHP2, and the tens digit goes through a long chain of Convert and Math calls just to truncate a number. Elsewhere, unclear local names like flagger, value and arrTemp hide what the data from DBManager means. I want these parts clearer so the next person can follow the digit clamping and goal counts quickly. On-screen behaviour must stay exactly the same: the same digits, positions, colours and slot counts.

The boss HP method and both UFO HP methods split an int hp into two digits. Each then clamps both digits to 0..9 and picks sprites from countSprites. The tens digit is computed as Convert.ToInt32(Math.Truncate(Convert.ToDouble(hp * 0.1f))) and stored in floatHP. The ones digit is hp % 10, stored in floatHP2. Both are ints, so the "float" names mislead, and "2" says nothing about which digit it is. Across all three methods, these names appear in the clamps, the tens == 0 layout branch, the SetActive calls and the localPosition choice. Renaming them to tens and ones makes each condition read as what it means.

I also want to replace the conversion chain with a plain (int)(hp * 0.1f). I checked that this gives the same result. The product is still computed in float, exactly as before. Widening a float to double is exact. Math.Truncate then rounds toward zero, and Convert.ToInt32 of an already whole double returns that value. A C# cast from float to int also truncates toward zero. The two differ only when the value is outside int range: Convert throws, while the cast does not. Since hp is an int, hp * 0.1f is roughly a tenth of it and always fits. So the digits are the same for every input, and the existing comment about truncation coming out one low still describes the code accurately. That rounding quirk lies outside what I am touching here.

The edge cases the comments already describe must stay intact. With a negative hp, both the truncated tens and the % remainder are zero or negative, and the clamps turn them into 0. With hp above 99, tens is capped at 9 while ones still shows hp % 10, so 123 draws as "93". A single-digit value hides the tens sprite and moves the ones sprite: to x = 0 for the boss, and to Vector2.down * 0.175f for a UFO. I am not changing any comparison, clamp bound or position, only the names and the one expression.

ResetBombTargetCount holds the result of GetSpecialGoalList in a local called flagger, which says nothing about the data. The loop copies it into bombGoalCountsMax and bombGoalCounts by BombType index, so specialGoalCounts fits better. The comment that mentions "the flagger array" needs rewording to match, while keeping its note that the array must be at least as long as bombGoalCounts.

ResetFrogTargetCount has a similar problem. The int called value is the result of GetFrogGoalCount, so goalCount describes it. The array called arrTemp holds GetFrogCount results that are summed, so frogCounts describes it. The comment explaining that slots are drawn from value when there is no frog goal has to name goalCount instead. The branch on goalCount > 0 and the calls to InitFrogCountSlots and ChangeFrogGoalCount stay as they are.

All of these names are locals, so nothing outside the methods refers to them, and no other code should need to change. A test should pin the drawn sprite indices, the tens sprite's active state and the ones sprite's localPosition for a spread of hp values: a negative number, 0, 9, 10, 99 and 123. It should also confirm that the old and new tens expressions agree across a wide range of int hp, including values where hp * 0.1f lands near a whole number. For bombs and frogs, a check that bombGoalCounts, bombGoalCountsMax and leftFrogCount come out the same for a given stage and missionStep is enough.